On Mono, saving the environment settings (error cap, ask-when-exceeded and similar appSettings) writes the config file. The running program, though, keeps using the values it read first until it restarts. New settings should take effect immediately, within the same session.

The settings dialog writes appSettings through config.Save and then calls ConfigurationManager.RefreshSection("appSettings"). On .NET that makes later reads see the new values. Mono's RefreshSection keeps the configuration it loaded first, so AppSettings keeps returning the old values. A check run afterwards therefore still uses the old MaxErrorCount and the old asking flags. The test for the capped-without-asking case works around this by building a new AppDomain with a copied config file.

I can't change Mono's behaviour, so after the refresh I reach through reflection. I read ConfigurationManager's private static configSystem field and clear its instance field cfg, so the next read loads the file again. Both lookups use null-conditional access: on .NET, or on a Mono build without these fields, the step silently does nothing and RefreshSection still applies.

Tests can then drop the AppDomain workaround. They should save capping settings through the UI path in-process and assert that the check stores only the capped errors and that ERRORBASEINFO records the counts found and saved.